The advanced-configuration getter and setter use vague local names such as strNameUpper1, strNameUpper2 and str. A reader cannot tell which value is the upper-cased project name, which is the configuration name, and which is the composed lookup key. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: keys that ignore case, "PROJECT|CONFIG" keys, and false for pairs that were never set.

Both methods upper-case the project and configuration names into strNameUpper1 and strNameUpper2. They join them with "|" into str and use that string to look up _mapAdvancedConfigurations. The getter calls TryGetValue, so a missing pair leaves bAdvanced at its default of false. The setter removes any existing entry before calling Add, so Add never throws on a duplicate key. The logic is fine; only the names hide what each value is. I'll rename to strPrjNameUpper, strConfigNameUpper and strKey, which match the existing strPrjName and strConfigName parameters and the str prefix used in this code. In the setter, strKey stays declared with var, so only the names change.

I'm only renaming locals, not restructuring the code. One could use the dictionary indexer in the setter, or a shared helper for building the key, but that would change the code's shape in what should be a pure naming cleanup. I'm also leaving the ToUpper calls alone, culture sensitivity included. Nothing outside these two methods refers to these locals, so no other code needs updating. Other files are getting similar renames of their own. A test only needs to confirm unchanged behaviour: after setting a pair in one case and reading it back in another case, the stored value comes back. An unset pair reads false. Setting the same pair twice succeeds, and the second value wins.